Deleting a table column from the column master screen always fails with the "linked actions" error, even when the column has no change records. Deletion should be refused only when real change records reference the column. Otherwise an unused column can never be removed.

Right now buttonDelete_Click calls dbMng.getTblColTrxList with the table and column physical names and refuses the delete whenever the returned table has any rows. The list probably comes from the column master joined outward to the change records, so the column's own row always comes back. That means Rows.Count is never zero, and the guard fires every time. I'd rather not change the query, since other callers likely rely on its shape. I can count only the rows that carry a change record instead. LVL belongs to the joined change record and is null when no record matches, so filtering with Select("LVL IS NOT NULL") isolates the real links.

I still need to confirm that LVL is non-null on every genuine change record. If it isn't, the filter would undercount. A test should pin two cases. A column with no change records deletes without the error. A column with at least one change record still shows the error and is kept.